The summary comments on the test classes still carry internal tracking tags such as "(J30)" and "(J31)". Those labels mean nothing to a reader of the tests. The summaries should describe what each class covers in plain words and drop the tags, so the docs stay readable and don't go stale.

The XML doc summaries on IntroTests and EntranceTests contain parenthesised codes, J30 and J31. These tie the classes to some outside numbering scheme that the code itself never explains. A newcomer can't look them up, and the labels stop making sense once that scheme is gone. The rest of each summary already says clearly what the class tests: the arrival cutscene with its warp screen and cockpit rig, and the entrance scan with the tutorial prompts. So the cleanest fix is to strip the tag and leave the wording as it is. I don't want to move the code into a separate comment or rename the classes.

This touches comments only, so nothing about test behaviour changes and no new test is needed. Other test files probably carry similar tags in their summaries, so I should search the project for the same pattern and clean those up the same way.